Several of the tutorial animation classes store the yellow penguin's starting local position in a field named `ypOp`. The name is unclear, and it sits right next to a field with a readable name, `yellowOrigScale`. Give this field a name that says what it holds and matches its neighbour, so the reset logic is easier to follow. Use the same name in every tutorial animation that has the field.

In IceRevealAnimation, `ypOp` is a private Vector3. It is set once from `yellowPeng.transform.localPosition`, before the animation coroutine starts. It is then written back at the top of each loop pass, and again after the penguin is hidden at the end of a pass, so that every pass restarts from the original pose. `yellowOrigScale` is set and restored at the same points. Only one of the pair has a name a reader can follow. The field means "yellow penguin original position", so I'll call it `yellowOrigPos`, which mirrors `yellowOrigScale`.

This is only a rename and changes no behaviour. `ypOp` is not marked public, and there is no attribute on it in the lines I know, so it is probably not serialized. That means Inspector data is probably not lost. In this file I update the declaration, the capture and both restores. JamMachineAnimation, DragonFireBubbleAnimation and GrapeBubbleAnimation declare the same field. I rename it there too, along with their uses, so the classes stay consistent, and I keep `private` where it is already written. Other TutAnimation subclasses may also have `ypOp`, so I still need to search the project. No new test is needed: a clean compile and an unchanged tutorial loop should be enough.